The player/CPU icon code checks whether each slot's eyes object (or multiplayer object) is active by calling GameObjectExtensions.GetActive(obj) as a plain static method. This is noisy. It reads differently from how extension helpers are meant to be used, and it makes the four per-slot branches harder to scan. Make these activity checks read naturally on the GameObject itself. Keep the same priority order for each slot: user first, then CPU, then online. Keep exactly the same animations playing, so the refresh looks cleaner without any change in what players see.

Right now, when randomN is 1 through 4, the code picks one slot and asks which kind of icon it is currently showing. It first checks Player_N_UserEyes_GO. If that is active, it plays "PlayerAnimation" on the user body and "PlayerEyesAnimation" on the eyes. Otherwise it checks Player_N_CPU_Eyes_GO and plays the CPU pair. Failing that, it checks Player_Multiplayer_N_GO and plays the player animations on the internet body and eyes. Every one of those twelve tests is written as GameObjectExtensions.GetActive(someGameObject), spelling out the static class.

The need is readability, not behavior. GetActive lives on a class named GameObjectExtensions, which strongly suggests it is meant to be an extension method on GameObject. Calling it as obj.GetActive() compiles to the same static call with the same argument. That holds only if the method really is declared with `this GameObject` on its parameter and the class is static and in scope. I still need to confirm that declaration before touching the call sites. If it is not already an extension, I have to add the `this` modifier there, and that is the "other file" part of this work.

I considered a different route. Unity's own GameObject.activeSelf or activeInHierarchy could replace the helper entirely. I'm not doing that, because I don't know which of the two the helper wraps. Swapping in one of them could quietly change the answer for an eyes object whose parent is inactive. Keeping the project's helper and only changing how it is invoked keeps the semantics identical. I also considered collapsing the four near-identical branches into a loop over arrays. That would be a larger structural change than this task asks for, so the branch structure stays as it is.

On edge cases, a null field behaves the same either way. An extension call on a null reference still passes null into the method, unlike an instance method. So whatever GetActive does with a destroyed or unassigned object is unchanged. The else-if ordering stays exactly as it is, so when more than one object in a slot happens to be active, the user branch still wins over CPU, and CPU over online. Note that the online branch tests Player_Multiplayer_N_GO but animates Player_Internet_N_GO and Player_InternetEyes_N_GO. That mismatch is preexisting, and I'm leaving it alone rather than folding a behavioral change into a cleanup.

Beyond the extension declaration, I should search the rest of the project for other GameObjectExtensions.GetActive(...) call sites and convert them the same way. That keeps the style consistent. I also need to make sure no other type in scope defines a GetActive that the compiler could bind to ambiguously.

For testing, the thing to pin down is that each slot still picks the same branch. A play-mode or editor test can set up each of the three activity combinations for a slot (only user eyes active, only CPU eyes active, only multiplayer active), invoke the refresh with randomN fixed to that slot, and assert which tk2dSpriteAnimator received which clip name. A fourth case, with both user and CPU eyes active, should confirm that the user animation still takes priority.